The inclined-plane change in the moves functions has fallen out of step with the reworked interpretation data model, so it no longer builds. The current channel's data is now reached through a different member, and the axis lookup by direction probably now hands back the axis object itself rather than just its id. The wanted outcome is unchanged behaviour. Computed axis values are still checked against the current channel's geometry. The X, Y and Z registers are still found by axis id in the channel that owns each axis, and an axis that is missing still yields no register.

ChangeInclinedPlane takes the current channel from _InterpretationData.CurrentChannel. It first checks that every key in m_ComputedAxisValues belongs to that channel's AxisGeometryConfiguration.AxesList. If any key does not, it records a single InterpreterException with message 26999 and changes nothing. After that it asks the channel for the axes in the X, Y and Z directions through GetAxisByDirection. For each axis that is not null, it indexes _InterpretationData.Channels by Item1, the owning channel, and searches that channel's AxisRegisters for the pair whose key id equals Item2. If FirstOrDefault returns the default pair, its Value is null, and that null means no register was found.

The data model underneath this has moved. The current channel's data is now exposed as CurrentChannelData, so both the local variable and the membership check have to read from it. The second element of the tuple from GetAxisByDirection is probably now a full axis and not a bare id. Comparing _Pair.Key.Id with Item2 then no longer type-checks, and the comparison has to use Item2.Id. The other edits in this area follow the same pattern: segments are matched by Direction instead of AxisType, and the spindle register is matched by the associated rotary axis name.

I could compare _Pair.Key with Item2 directly now that Item2 is an axis. I'd rather not. The dictionary keys in AxisRegisters do not have to be the same instances that the geometry lookup returns, and a reference comparison could quietly miss and leave the register null. The spindle lookup elsewhere moves away from comparing Axis objects and toward comparing names for what looks like the same reason. Matching on Id keeps the current semantics exactly. It also keeps the cross-channel behaviour, because the register is still looked up in Channels[Item1] and not in the current channel.

The edge cases stay as they are. A direction with no axis leaves its register null and skips the lookup. An axis whose id has no register in its owning channel still gets null through the default pair. The unknown-key guard still records exactly one error, however many keys fail, and returns before any state changes. I should also look at the other callers of GetAxisByDirection and CurrentChannel to see whether they need the same adjustment, since they probably have the same compile errors.

A test should cover three things. First, a computed axis value whose key is missing from the current channel's AxesList produces exactly one exception and no change. Second, an X, Y or Z axis owned by a channel other than the current one resolves its register from that owning channel. Third, a channel with no Z axis, or an axis with no matching register, leaves the corresponding register null and raises no error.